The circular progress bar's invert setting does not hold across animation frames. Turning invert on changes only the frame currently showing, so when the bar moves to another frame or back to the default it loses the inversion. Invert should stay consistent however the bar animates. Also, an empty texture slot in the frame list should not break setup.

Right now the invert setter writes `_Invert` only to `spriteCollectionData.materials[0]`, the collection currently in use. Each animation frame gets its own generated collection with its own material, and there is also a separate default collection. So a frame switch brings up a material that still holds its old `_Invert`. I could reapply the value on every frame switch. But setting it once on every entry in `collectionDatas` and on `defaultSpriteCollectionData` is simpler, and it keeps all materials in agreement whichever one is shown. I'm making the same change in the sibling `ProgressBar_Circle` class.

While building frames, `Create` is called per texture. My understanding is that an empty texture slot makes it return null, which would throw on `transform.SetParent`, so I skip that slot and build no frame for it. I still need to check that the invert loop only ever sees non-null entries in `collectionDatas`, and that `defaultSpriteCollectionData` is always set before invert can be called. A test should set invert, cycle through every frame and the default, and assert that `_Invert` matches on each material. A second test should confirm that a null texture in the list is skipped without an error.